The vehicle detector grid code addresses its rows by bare numbers: 0 through 13 for detector number, timings, queue limit, the two mode rows, the five signal-group-set rows and the two balance call ID rows. The same numbers are repeated in validation, loading, saving, defaults and the signal-group renumbering. This makes the code hard to read, and any change to the row order means hunting down every literal, with a real chance of missing one. I want each row referred to by a clear name everywhere it is used. The grid's behaviour and the saved data must stay exactly the same.

The grid code picks rows by integer literals spread across many methods. The signal-group renumbering loop validates rows 7 to 11. The cell-change handler switches on 5 to 11. validateCell handles 0, then 1 to 3 together, then 4, 6, 7, 12 and 13. The value-to-string lookup covers 0 to 13. The reset and default-fill code writes "No Disconnect" and "Disabled" into rows 5 and 6. The load routine fills the number rows and mode rows, then maps the five group-set rows through setListBox and setValue. The save routine reads each row back with getCell and GetValue. Nothing ties these numbers together except comments such as "follow the row order in addRows" and "they sit at rows 12 and 13", so a reader has to keep the row layout in their head.

The fix is to refer to each row through a named enumeration, VehDetectorRows, cast to int at each place it is used. The members are DetectorRow, DelayRow, ExtendRow, CarryOverRow, QueueLimitRow, DetectorModeRow, AddedInitialModeRow, CallRow, YellowLockRow, RedLockRow, ExtendPhasesRow, XSwitchPhasesRow, BalCallID and BalSubCallID. The whole point is that behaviour does not change. I still need to confirm that the enum's underlying values are exactly 0 through 13 in that order and match the order in addRows. If one member is off, a timing value would quietly land in the wrong array and be saved into the wrong field.

I prefer an enum to a set of private int constants because the members form one closed group and can be found in one place. A cast enum member is still a compile-time constant, so it works as a switch case label. It also helps that two members sharing a value would give a duplicate-case compile error in these switches, which catches some mistakes early. I considered finding rows by their header text, since setListBox already reads HeaderCell.Value. I rejected that because the header strings are display text, and the code checks them for null before use, so they are not a reliable key.

I have to cover every use, not just the obvious switches. That includes the nested switch inside the timing case that assigns Delay, Extend or CarryOver. It includes the Call case, which reads the extend-groups row and copies the Call value into it when it is empty. It includes both places that write the mode-row defaults, and the setValue and GetValue calls that take a row number as a plain argument. If I miss one literal, the code still compiles and the file looks finished, so I will search the file afterwards for any remaining row numbers. Column indices and VarsDetectors.maxDetectors stay as they are. The comments that mention row numbers stay correct as long as the enum values match.

A few edge cases are worth keeping in mind. In the value-to-string lookup, the group-set rows still guard on list Count against the column index, and the balance ID rows still index their arrays directly. Row 5 has no case in validateCell, and it should stay that way. The shared case for delay, extend and carry-over has to stay grouped so the 25.5 limit applies to all three.

A test should fill a grid and save it, then load that file into a fresh grid and check that every row shows the same text and every array holds the same values. It should also check that entering a Call set fills an empty extend-groups cell, and that renumbering a signal group updates all five group-set rows and nothing else.